The main form's menu handlers still point at older APIs. The WZ document summary dialog has a new class name, dictionary editing now goes through the shared dictionary content selector, and the window-menu handler reads a name that no longer identifies the document. The form needs to open the current dialogs and match menu entries by the document's name, so the menu keeps working after the related refactoring.

The WZ summary menu handler builds FormMain.Dialogi.FZestawienieDokumentowWZ in a using block and shows it modally. That dialog is now FZestawienieWZ, so only the type name changes, and the using/ShowDialog pattern stays. The dictionary handler calls Dictionaries.DDictionaryEditor.EditDictionary for a DictionaryDescription tag and then reloads DatabaseCache. I'm sending that through DialogsCommon.FDictionaryContentSelector.OpenDictionary(dicDesc, null). I pass null for the second argument, which is probably an owner or preselection. I need to check what null means there before relying on it. The cache reload right after stays as it is, so it still runs after every edit whether or not anything changed.

In the check-item handler, the menu link is found by comparing its string Tag with e.Instance.CommonName(). The event args now expose a Document, so I match on e.Document?.Name instead. I keep the ?? string.Empty fallback so a null document or name behaves as before, and a null Tag still never matches. This only works if the Tags on these check items are set from the same document Name, so the code that creates them needs a look. A test should open a document, confirm that its menu entry is disabled, and confirm that an unnamed or null document disables nothing.